Generating a summary or comparison report crashes with a null reference error as soon as a tag produces a result. The report-building code writes type, tag number and decimal values into entries of a temporary report list that were never created. Reports should build normally for every summarized or compared tag.

In the three report-building paths, the code calls Summarize or CompareData for each tag. When that returns true, it writes m_Type, m_TagNo, m_Decimal and the other fields into TmpLst[Cnt]. The array is probably allocated with a size only, so its slots start out null. That would make TReportLst a class, not a struct, which I should confirm. The first field write on an empty slot then throws. Each branch has the same pattern, so all three fail the same way.

The smallest fix is to create a new TReportLst at TmpLst[Cnt] just before the field writes in each of the three branches. I could instead fill the whole array when it is allocated, but that creates objects for tags that never pass the check. It also hides which slots are real. Creating each entry only when it is used keeps the meaning of Cnt unchanged. I should still check whether TmpLst is copied or reused elsewhere, and whether Cnt is checked against the array's length. A test should run both the summarize path and the compare path with at least one qualifying tag. It should check that no exception is thrown and that each entry holds the expected type, tag number and decimal value.